The self-updater still hardcodes the plugin version "1.0.6" and the pak file name "matchday.pak" as literals. Whenever the plugin's version is bumped, the update check keeps comparing against 1.0.6, so a build that is already current can be offered its own version again, and the User-Agent reports a stale version. The pak name is also repeated instead of coming from one place. The updater should always use the plugin's real current version and the one canonical pak name, so that a release bump needs no edits here.

The updater hardcodes two values. `CriarCliente` sets the User-Agent to "FMObretixMatchday/1.0.6", and the version check parses the literal "1.0.6" into `atual`. It returns null (nothing new) when parsing fails or when `daRede <= atual`. Extraction keeps only entries that are `.dll` files or exactly "matchday.pak", and the cleanup of old folders runs only if "matchday.pak" exists in `Pasta`. Once the plugin ships as anything other than 1.0.6, the comparison uses the wrong baseline. Anything newer than 1.0.6 but not newer than the installed build gets reinstalled, which the comment says must never happen. That drift is the real bug, and every release would reintroduce it unless someone remembered to edit this file.

I will read the version from the plugin's single version constant, `Plugin.Versao`, and the file name from `Pacote.Arquivo`, so one definition per value drives the header, the comparison, the extraction filter and the cleanup guard. I considered reading the version from the assembly at runtime, but a plain constant is simpler and is what the User-Agent needs anyway. One caveat is that `Plugin.Versao` must stay in a form `Version.TryParse` accepts. A suffix such as "-beta" would make the parse fail, and because a failed parse returns null, updates would silently stop. I will shorten the fully qualified `ZipArchive`/`ZipArchiveMode` names to match the cleanup of other files. That still needs a look to confirm `System.IO.Compression` is imported in this file.

A test should pin down that a published version equal to `Plugin.Versao` is ignored and a higher one such as x.y.10 over x.y.6 is accepted. It should check that the User-Agent carries the current version, and that extraction accepts exactly the canonical pak name case-insensitively while skipping other non-DLL files.